Several small methods in the device base class store a value in a throwaway local only to return it on the next line. This adds noise and makes readers look for logic that isn't there. Simplify these methods so each one returns its value directly, with no change in behavior.

DeleteNoteItem assigns 0 to nret and returns it. UpdateAttachment assigns -1 to fRet and returns it. GetLastInsertRowId casts this.helper.GetLastInsertRowId() to int, stores it in rowid and returns that. None of these locals is read anywhere else or changed between assignment and return. They only suggest that more work once happened or is planned. Returning the literal, or the cast expression, directly keeps the same results: 0, -1, and the same int conversion of the helper's value, including whatever that cast does with a value too large for int.

I'm leaving the stub bodies as stubs. Whether DeleteNoteItem or UpdateAttachment should really do something is a separate question, and this cleanup doesn't try to answer it. Other files in the same tidy-up probably follow the same pattern. Because behavior is unchanged, existing tests should still pass. At most, a test could confirm that the two stubs still return 0 and -1.